Several local names, parameters and one private helper in the mail-migration form say something different from what they hold or do. There is a misspelled flag, `match_foun`. There is a helper called `checkAllSubDirectories` that only reports whether a single tree node with a given path is checked. There is a variable named `dfolder` that holds a mailbox, a message parameter named `i`, and a counter called `_bytesRead` that actually tracks bytes still to read. These names slow down review and invite mistakes. Please give them accurate names and keep the migration behaviour exactly as it is.

Right now this form works, but a reader is misled at several points. In the mailbox-mapping pass, the flag that records a matching user is spelled `match_foun`. The helper `checkAllSubDirectories(ccheck)` walks `treeNodeList` looking for a node whose `FullPath` equals the argument, and its doc comment says it returns that node's `Checked` state. It never touches subdirectories, yet the name suggests a recursive walk or a bulk check. The migration loop calls it per folder with `cfl.TreeNode.FullPath`, and a nearby comment in the tree-population code also names it. I want a name that says what it answers, so I'm choosing `isFolderChecked(fullPath)`, with `node` as the loop variable in place of `ccc`.

The per-folder migration block uses `noEmails` and `noEmailIndex`. "No emails" reads like a boolean or a zero case, but the variable holds `folderEntries.Count`. It also feeds `loaded_message_count`, the progress bar's `Maximum` (count plus one), and the "Moving - x/y" label. I'll rename these to `emailCount` and `emailIndex`. I'll also update the comments that mention the old names, like the one saying a null view leaves the count at 0 and the one about iterating from 1 through the count inclusive. The loop bounds, the `GetNthEntry(emailIndex)` call, the progress updates and the early-exit check on the index all keep the same comparisons and constants. Only the identifier changes.

In `createMimeMessageInMailBox`, the `MapiMessage` parameter is `i`, which reads like a loop index. Renaming it to `message` is clearer. The read loop there has a subtler problem. `_bytesRead` starts at the stream length and is decremented by each chunk read, so it is really the remainder still to read. Calling it `_bytesToRead` matches how it is used as the `count` argument to `Read` and as the loop condition. The partial-read handling, including breaking when `Read` returns 0, stays the same.

Two small spots carry the same mailbox value under misleading names. In the double-click handler, the second subitem of the selected row is the mailbox column, as the nearby comment says, but it is stored in `dfolder`. In the mapping-form close handler, `OutlookMappingText` is read into `olMapping` and passed to `ChangeMappingField`. Both become `mailbox`. I'm leaving `OutlookMappingText` and `CurrentPSTFile` alone because they are properties on another form, and renaming them would ripple outside this file.

The other option would be to rewrite the helper, for example with a LINQ `Any`, or to fold the two duplicated `savingLog` setup blocks together. I'm deliberately not doing that. Mixing a rename with logic changes makes it harder to confirm that nothing moved. Every change here is a private member, local or parameter, so the compiler will catch any missed reference. The one thing I still need to search for is callers of `createMimeMessageInMailBox` that pass the parameter by name, since those would stop compiling. It's probably only called positionally. I'll also grep for any remaining mentions of `checkAllSubDirectories` in comments or strings.

Because behaviour must not change, the useful checks are regression ones. `isFolderChecked` should return true for a checked node whose path matches, and false when no node has the path. A folder whose node is unchecked should still be skipped during migration. The progress label should still show "Moving - n/total", with the count coming from the view's entries. The EML read loop should still load the full file when `Read` returns short chunks. Building the project cleanly and running one small migration end to end should confirm the rename is complete.